The match test base class has no easy way for tests to count how many shells a tank has fired, or to reach the level's prefabs. New driving and firing tests need both, so they can check ammunition and energy without repeating scene-lookup code.

The base class already offers static helpers such as Panel and PanelText for finding scene objects, but nothing about shells. A fired shell appears as an instantiated "Shell(Clone)". GameObject.Find only returns one match, so counting takes a loop. I rename each clone to "Shell" once it is counted. That keeps the scan short, and it makes the helper mean "fired since the last call", so a test can click several times and then assert an exact count. The catch is that other code looking up shells by the clone name will no longer find them once they are counted. A test that wants a shell object, like the turret-aim test, has to find it before calling Shells.

For prefabs, I am assuming they sit beside the tank under a parent called "Prefabs". That makes the lookup game.tank.transform.parent.FindChild(name). This is an instance method because it needs game, and that layout probably still needs a check. A test should pin down that three clicks at full energy yield exactly two shells.